When PageLoader.ConvertHtml rewrites relative links to absolute ones, in-page fragment links such as href="#owls" get the base URL prefixed onto them. On a loaded page those anchors then point elsewhere instead of jumping within the page. Fragment-only hrefs should be left exactly as written.

The href regex uses two negative lookaheads before capturing the value. The first skips anything that begins with a URI scheme, such as mailto: or https:. The second skips root-relative paths starting with "/". Nothing excludes a value that starts with "#". A fragment link therefore counts as relative, and the replacement puts the full domain and path in front of it. This breaks in-page navigation, and with a base like the one in the test, which carries its own "#top", it probably yields a malformed URL.

The smallest fix is to add "#" as an alternative inside the existing scheme lookahead, so fragments are rejected the same way schemes are. The lookahead sits after the optional quote, so quoted and unquoted fragment hrefs are both covered. Hrefs like "a.html#sec" still start with a normal character and are still absolutised, which is what we want. Only the href pattern needs this. I'll extend the existing ConvertHtml test so it checks that a `<a href="#owls">` link passes through unchanged next to a relative link, a mailto link and a data image.